The match tests read poll answers from the server's JSON by hand. They parse the poll string into a raw object, pull out its "Answers" field, and index into untyped tokens, such as reading "Count" by its string key. That means they check the payload in a different way from how the app reads it, so a format mismatch could pass the test while the app breaks. They should read polls the way the app does and use typed answers. The tests also build a temporary storage folder the same way in many places, and those copies have already drifted apart. One shared way to get a fresh folder is wanted.

Today the `Answers` helper in `MatchTests` fetches a route, finds the item by `Id` when the response is an array, and returns `JObject.Parse((string)item[key])["Answers"]` as a `JToken`. The two callers then cast `[0]["Count"]` and `[1]["Count"]` to int. That only proves the JSON has those keys. It does not prove the app's own poll parsing can read what the server sends. The app already reads polls through `PollViewModel.Get`, which yields a model whose `Answers` are `PollAnswerViewModel` items. I'll make the helper return `List<PollAnswerViewModel>` and call `.Count` on the elements. The assertions then check 13 and 10 through the same path the screen uses, and a renamed or mistyped field would fail here. I should confirm that `PollViewModel.Get` parses from a string without needing app state beyond what `AppRun` already sets up. Because it runs in-process after the app has started, it probably does.

Keeping `JToken` with a typed deserialize call would be the other option. But it would duplicate the app's mapping, and that is the thing I want the test to exercise. Locating the item stays as it is, since that part is just finding the right record in the route's response.

The storage folder is the second issue. Some tests use `Path.GetRandomFileName()` under the temp path, while others use "app-test-" plus a GUID. `AppRun.Start` builds its own default the same way the GUID tests do. I'll add a static `NewData()` on `AppRun` that returns the GUID form. `Start` will use it as the default, and every test that sets `ANDROID_DATA` or needs a data folder will call it. That covers `Options()` here and the shared, poll, standings, settings and ads tests. All folders then share one prefix, which makes them easy to find and clean up.

The tests should still pin the same values: 13 for the first answer of poll 414 on the text broadcast, and 10 for the second answer of match 208's result prediction after the draw is tapped. Now they check them through the typed model. The non-server rules keep getting an isolated empty folder.